StatTracker counts an event once for every listener and tracker registered for its type, so two listeners plus a tracker count each event three times. Each event should count once, however many listeners or trackers share the type. Counting should stop only when the last of them is deregistered.

Today both RegisterListener and TrackEvent call Broadcaster.Instance.Register<T>(HandleEvent) every time they are called. Each registration fires HandleEvent on its own, so a broadcast bumps the count once per registration. Listeners then see a count of 3 where they should see 1. Deregister has the reverse problem: it drops that handle's broadcaster registration outright. Swapping in a simple "register once per type" guard would fix the counting, but removing any single listener would then cut off counting for the others.

So I keep one broadcaster handle per type in a dictionary keyed by typeof(T). TrackEvent hands out that shared handle and records one entry in a list for each holder. RegisterListener goes through TrackEvent. The Deregister overloads remove one entry, and they only release the broadcaster registration and the dictionary slot when no entry for that handle remains. Both fields need declaring.

This relies on the handles comparing equal and on Handle.Type. I should check both in EventSystem. A handle this tracker never issued is simply ignored.

The test should cover these steps:
- With two listeners and a tracker, each listener sees a count of 1.
- After deregistering one listener and the tracker, the remaining listener sees a count of 2.
- After deregistering the last listener, a further broadcast leaves GetStat at 2.